Cloning a DashboardLink and then adding or removing passing parameters or master widgets on the copy also changes the original link, because the two share those lists. Editing a copied link must leave the source link's lists exactly as they were.

Right now Clone() copies the scalar properties and assigns PassingParameters and MasterWidgetCollection straight from the source, in the same initializer. The copy and the original end up holding the same two list instances. The comment above the initializer already says so, and it notes that the lists the constructor creates for the copy get thrown away. Any Add or Remove on the copy's lists therefore shows up on the source.

The fix is to build each list fresh from the source's contents with new List<string> and new List<MasterWidgetDetail>. I could instead add items into the lists the constructor already made. That needs the constructor to actually create them, and I'd have to check that. Wrapping the source list in a new one is direct and doesn't depend on it. This is still a shallow copy. The MasterWidgetDetail items themselves stay shared, so changing a field on one of them still affects both links. Only adding to or removing from the lists is separated, and the comment should describe exactly that. Strings are immutable, so PassingParameters is fully separated. If either source list were null, the List constructor would throw, so it is worth checking whether null can occur. The test should give the source one parameter, clone it, add a second parameter to the copy, and then assert that the source still has only the first one while the copy has both.